If a model download writes every byte into its partial file but stops before the file is checked and moved into place, the next run cannot finish it. The downloader asks the server for a range that starts at the end of the file. A server that honours Range refuses that request, so the download is stuck even though everything it needs is already on disk. A partial that holds the whole model should be verified and put in place without touching the network. If it fails the check, the download should start over. Tests should cover this case.

Today DownloadAsync reads the length of the .partial file into have and resumes from that offset. Ordinarily that is right. But when a previous run wrote all ExpectedBytes and was interrupted before the sha256 check and the move, have equals the full size. The Range request then starts past the last byte, and a server that follows the spec answers 416 Requested Range Not Satisfiable. So a finished download can never complete.

I considered handling a 416 response after the request, but that puts the fix in the wrong place. The downloader already knows locally that it has every byte, and some servers might answer differently anyway. So the check goes before any request: when have is at least model.ExpectedBytes, hash the partial with Sha256OfFileAsync. If it matches model.Sha256, ignoring case, move it onto the final path with overwrite and return. If it does not match, the bytes are wrong, so set have to 0 and let the normal path restart the download. Using >= rather than == also sends an oversized partial through the same check and restart. The restart then follows the existing non-resume path, including the free-space check.

The test network in ModelDownloadTests currently serves Body[start..] for any offset. Past the end that is just an empty 206, which hides the bug. It should return RequestedRangeNotSatisfiable when start is at or beyond Body.Length, as a real server does, so the test can actually catch the problem.

In ResumesRestartsAndRejectsByTheRules, the FromHalf helper always writes exactly 100_000 bytes. It needs a parameter for how much of Body goes into the partial. The new case writes all of Body with a range-honouring network. It should assert that Network.Asked is empty, so nothing was requested, and that the final file equals Body. The existing resume, restart and sha-mismatch cases stay as they are.